The global material constraints built for a multiblend optimization are wrong. Their summed lower price is really the sum of the per-site upper prices, so lower and upper price always come out equal. The dimension filtering and the sensitivity values still follow the older shape of the constraint and solver results, with separate from/to dimension ids and the old dual value names, and no longer fit the current model. Global rows should carry the true lower and upper price sums, take per-site rows by their single dimension, and read the sensitivity results under their current names.

Right now the global sensitivity step calls `optimizer.GetMaterialSensitivity` and reads `Dual`, `DualFrom`, `DualTill`, `DualLowerRestriction` and `DualUpperRestriction` from the result. The sensitivity result now exposes these as `DualValue`, `DualValueFrom`, `DualValueTill`, `LowerPrice` and `UpperPrice`. I only change which members are read. The values still go into the same locals, `SetRestrictionSensitivity` gets the same arguments, and the `fixingContainer` path after it is left alone.

The real bug is in the aggregation that fills a global material constraint from the per-site rows. Inside the `IHasLowerUpperPrice` block, both `LowerPrice` and `UpperPrice` are set from the sum of `UpperPrice`. That is a copy-paste slip, and it means a global row always reports its lower price equal to its upper price. I am changing it to sum each row's own `LowerPrice` and `UpperPrice`, read through the `IHasLowerUpperPrice` interface. One edge case matters here. If a grouped row does not implement that interface, the cast throws, so I have to check that every per-site row reaching this point really is a price-carrying constraint. Null prices still count as zero through `GetValueOrDefault`, the same as before.

In the same lambda, a switch sets `materialConstraint.Status` to Optimal or Feasible based on `solverStatus`. Any other solver status leaves the old status in place. I am taking that switch out of the aggregation. Afterwards I need to check whether `solverStatus` is still used anywhere in this method, and whether the global rows get their status from somewhere else. Otherwise they keep whatever status they had before the run.

Both the aggregation and the later per-material loop narrow the local rows by dimension. Today, with `mappedDimensionId == -1`, they keep rows where `FromDimensionId == ToDimensionId`, and otherwise rows where `ToDimensionId == mappedDimensionId`. The constraint now carries a single `DimensionId`, and the transfer code elsewhere reads it the same way. So both places filter on `DimensionId == mappedDimensionId`. That leaves both branches of the if identical. I keep the structure for now so the -1 case stays visible next to its comment, but the meaning of -1 changes. It used to mean "rows whose from and to dimension match". Now it only matches rows whose dimension id is -1. I still need to confirm that this is how global or undimensioned rows are stored, and that a null `DimensionId` falls out of both filters as intended.

A test should pin down four things. First, a global row built from sites with different lower and upper prices gets distinct sums for each. Second, a row with null prices counts as zero. Third, only rows whose `DimensionId` equals the mapped dimension are summed, both for a real dimension id and for -1. Fourth, the dual, from, till, lower and upper values from the sensitivity call end up in the right places. I would also add a case that records what status a global row has after the run. That way the removal of the status assignment is checked on purpose and not by accident.